The game code does not compile. FuncCtrl, ContestCtrl and MainLayer refer to enum members under names the enums do not define: TASK_REPEATOPEN, CONTEST and NONE on the function-open enum, DINNER on the contest type, and COMMON on the dialog type. Several files also carry `using` directives that probably do not resolve or are unused. The build needs to be clean again without changing any existing enum values.

The function-open enum in Control defines REPEAT = 50 and WEALTH_RANK. The code that calls it uses different names: TASK_REPEATOPEN, CONTEST (whose first open runs ContestCtrl.UpdateWealth) and a NONE meaning "just refresh the buttons". The contest enum has PICK where ContestCtrl expects DINNER. The GameUI dialog enum has NONE where the view expects COMMON. I will add these names as aliases of the existing members (TASK_REPEATOPEN = REPEAT, CONTEST = WEALTH_RANK, NONE = 0, DINNER = PICK, COMMON = NONE) rather than renaming the callers. That way every existing integer value stays the same, so anything stored or sent as a number means what it did before. I will also drop the GameBase.Config, EventManager, View, Sound, PopDlg and GameUI.Model style `using` lines in each of these files.

Aliases have a cost. If a `switch` uses both an alias and its original member as case labels, it will not compile, so I still need to check the callers for that. I also have to check which member, if any, already has the value 0 before NONE shares it. A test should confirm three things: the build succeeds, each alias equals its target member, and REPEAT is still 50.